The exported exam paper and answer report have two defects. Section headings are numbered by question type, so when a type has no questions the numbers skip, for example 一 then 三. Operation-type questions also lose their last description line and its answer. The paper is to be numbered consecutively across the sections that are present, and every step is to be listed. It should also be produced without Excel interop.

The paper-building routine loops intType from 1 to 6 and selects the Subject nodes for each QuesType. For each type it prints, it writes a heading using Func.numberToUpper(intType). The heading number is therefore tied to the type code and not to the section's position. Any type with no questions that comes before a type with questions leaves a gap in the numbering. I want a counter, nIndex, declared before the loop and incremented only when a heading is actually written. Then the visible numbers run 一, 二, 三 in order while GetQuestionTypeName still uses intType. I would not renumber the types themselves, because intType is still needed for the XPath query and the type name. Keeping a separate counter is the smallest fix.

The second defect is in the operation-answer block. sDesc is iterated with j < sDesc.Length - 1, so its final element is never printed, along with its matching answer. The loop should run over the full length. The existing j < sAnswer.Length guard already covers the case where there are fewer answers than descriptions, so a missing answer simply prints nothing. I still need to check whether sDesc is built with a trailing separator. If it is, the last element may be empty and would print as a blank line, which is probably acceptable.

The Excel interop using alias is no longer needed here, since document output is moving to an OpenXml-based writer. The rest of the file still needs a look for any leftover Excel references before the alias is dropped. A test should build a paper that is missing one question type and check that the headings are consecutive. It should also check that an operation question with N steps prints N description lines.